The repository methods for depth map points open a database transaction and never dispose of it. If saving throws before the commit, the transaction stays open on the context, and later operations can misbehave. Creating and deleting-by-serial should always release their transaction, rolling back on failure, without changing what the methods do when they succeed.

Right now `Create` and `DeleteAllBySerial` each call `this.db.Database.BeginTransaction()` and keep the result in a local variable that is never disposed. On the happy path, `transaction.Commit()` runs, but the object still isn't cleaned up. If `SaveChanges` throws, or the query in `DeleteAllBySerial` throws, control leaves the method with the transaction still open on the context. Nothing rolls it back until the context itself goes away. Wrapping each transaction in a `using` block fixes that: disposing an uncommitted transaction rolls it back. I could add an explicit try/catch with `Rollback()`, but `using` gives the same cleanup with less code and matches the usual pattern.

The body of each method stays as it is. That includes the comment noting that an unknown serial matches no rows and the commit then does nothing. Success-path behaviour is unchanged. Other methods further down the file probably follow the same pattern and still need a look. A useful test makes `SaveChanges` fail, for example with a constraint violation, and then checks two things: no row is persisted, and the same context can open a new transaction afterwards.